Opening the inbound ASN page by path, as in PDA/INASN/<ids>, does not show that ASN's lines. Only the query-string form (?ids=…&asncode=…) works. The path form used by the main-menu links should open the same ASN detail, along with the other bill pages that share that link style.

The first route, "LoginPage", matches any {controller}/{action}/{UserNo}. So PDA/INASN/GL1… is caught there, and the last segment binds to UserNo instead of the bill id. The main-menu routes registered after it, starting with the inbound one, are probably never reached for these URLs. The page then renders without the ticket it should list. The same probably happens for INBill, OutASN and OutBill, which the menu routes cover as well. I still need to check those route templates.

Moving the menu routes above "LoginPage" is risky because other URLs may depend on the generic UserNo binding. Instead I will add a constraint to "LoginPage" that rejects exactly those four action names. The negative lookahead is anchored with $, so actions such as INASNSearchTab1 still match as before. The test should load PDA/INASN/GL1{a} and find <td>G{a}</td>. The existing query-string checks stay in place to guard the old path.